The deep-link handler for brirazo:// URLs switches pages and opens VIP windows using bare numbers: 0 for the home page, 2 for the "mine" page, and 2 or 3 for the VIP and SVIP levels. A reader cannot tell what these numbers mean, and the same values are probably defined as named meanings elsewhere in the app. If page order or level values ever change, these links would silently open the wrong page or the wrong VIP tier. The handler should state its page and level intent by name, and every link should behave exactly as it does today.

Today the routing method compares the incoming url against fixed brirazo:// strings and calls into MainViewController.Instance. The home, lines and proxyMode branches call SetWindowPageIndex(0), and lines and proxyMode then call EnterLinesPage or EnterFilterPage. The mine, myCoupons and Invite branches call SetWindowPageIndex(2), and myCoupons and Invite then make their follow-up calls. The two myVip branches call ShowLoginOrVipWindow with 2 for page=vip and 3 for page=svip, and they pass fromLinePage. None of these literals explain themselves. The 2 that means the "my" page index and the 2 that means VIP level look the same but mean unrelated things, and that is easy to get wrong later.

The root issue is duplicated knowledge. The view model owns the page ordering and the config owns the user-level values, but this handler hard-codes copies of both. Related code is being cleaned up the same way, with advertising position ids such as "1900" and "2100" moving to ConstConfig names. I want the same treatment here. I'll use MyMainViewModel.PAGE_INDEX_MAIN and PAGE_INDEX_MY for the page indices, and ConstConfig.USER_LEVEL_VIP and USER_LEVEL_SVIP for the levels. That means importing cc.brirazo.evvetia.Util, which is probably where ConstConfig lives. I considered local constants or an enum inside this class, but that would just add a third copy. Pointing at the owners keeps one source of truth.

The key check is that the named values equal the literals they replace: PAGE_INDEX_MAIN must be 0, PAGE_INDEX_MY must be 2, USER_LEVEL_VIP must be 2 and USER_LEVEL_SVIP must be 3. Otherwise links such as brirazo://mine or brirazo://myVip?page=svip change behaviour. I still need to confirm those definitions and whether they are compile-time constants. Nothing else should move. The string comparisons stay as they are, including the case-insensitive ones for myVip and payVipType and the exact capital-I match for brirazo://Invite. The order of "set page first, then enter the sub page" stays unchanged too. I also need to look at other callers of SetWindowPageIndex and ShowLoginOrVipWindow that may still use bare numbers, as a follow-up.

A test should drive each handled URL through the method and assert what the controller receives. Home, lines and proxyMode should request the main page. Mine, myCoupons and Invite should request the my page. The vip and svip links should pass the VIP and SVIP levels together with the given fromLinePage. The follow-up calls should still happen in order after the page switch. A small assertion tying the constants to 0, 2, 2 and 3 would catch any drift.